The event handlers still use older app-logic names and imports: the warehouse-management check `IsTORDENIAManagedWarehouse`, and using directives for service-reference namespaces. Since the shared app-logic now exposes `IsPMXManagedWarehouse`, these handlers need to build against it. The bin-location field should still be locked for externally managed warehouses.

On load, this event handler fills the information boxes and the bin location from `AL.SerialBatchPickerCurrentMaterial`. It then enables the bin-location control only when `AL.IsTORDENIAManagedWarehouse` is false. The shared app-logic now calls this flag `IsPMXManagedWarehouse`, so the old reference no longer fits. I switch to the new property and keep the negation, so the control is still disabled for managed warehouses. The view-mode disabling that follows is left alone. The same edit is needed in the sibling handler that also calls `SetBinLocationEnabled`.

The file also imports `BXPPSMobilePDCServices.PDCServiceReference`, `PeltaLio.PBLServiceReference` and `BxServiceCommon.Data.AppLogic`. Nothing in this file seems to use them any more, and those namespaces are probably being dropped or reorganised, so I remove the imports rather than keep them alive. I should check the build to confirm no type resolved through them. A test should show that bin-location editing is off for a managed warehouse and on otherwise.